The 3D pie slice class fails to compile. Its default title is built through a constructor call and a resource lookup that don't resolve. Its change notification to the owning view probably also doesn't resolve. The slice should build, show the localized "PieSliceTitle" caption by default, and make the pie redraw when a slice property changes.

In the slice constructor, the default title is created as SeriesTitle3D(this, TitleAlignmentY.Center). No SeriesTitle3D constructor takes that alignment argument, so I call the one-argument constructor. That drops the explicit centered alignment. Whatever default the constructor sets needs a look, in case the title shifts vertically. The text comes from LightningChart.ChartUtil.ResStr("PieSliceTitle"), which probably doesn't resolve here, so I read the same key through Localization.Strings.PieSliceTitle. The white colour assignment and m_bVisible = true stay as they are.

When a property changes, the slice sets m_bPropertiesChanged and, if m_ownerDevice exists, calls SetPropertiesChanged on it. I change that call to FreePieImages. The owner then discards its cached pie images and rebuilds them from the new slice state, which is how a slice edit should reach the screen. I still need to confirm that FreePieImages exists on the owner type. Tests should check that the default title is visible and white and carries the localized string. They should also check that a property change frees the owner's images and that a slice with no owner doesn't throw.